The yearly report leaves out every animal that has no date of birth, so introductions and removals never show up in it. Those are exactly the animals recorded without a birth date. The report should count and list these animals in its introduction and removal sections, with dates, origin and destination. Their missing birth date should not break the age columns. Separately, when nobody is counted at the start of the year, growth and fecundity should read N/A and be marked not achieved.

The yearly report builds one `births` table from tblRhino. Its query keeps only rows with DateOfBirth on or before 31 December, plus the SystemRhino and RhinoType filters. A row with a NULL DateOfBirth fails that comparison, so animals without a birth date never enter the table, and every count and list filtered from it in memory misses them. The introductions and removals work from this same table, which is why they come up empty. I'll widen the WHERE clause with an "OR DateOfBirth IS NULL" in parentheses, so the species and system filters still apply to both branches. I prefer this to a second query, because the comment promises that everything downstream filters this one table.

Letting NULL birth dates in exposes code that assumes one is there. The mortality table and the carcass table both compute age at death as (DateOfDeath − DateOfBirth)/360 through Field<DateTime>, and that throws on null. Both need to leave the age cell empty when the birth date is missing. Other sections that filter `births` by birth date probably need a look too, since they may now see null rows.

The tests should pin the behaviour down. Clearing Xolo's birth date should produce "introduced: 1" and a row with the origin and date. Clearing Wena's birth date and setting ExitAtDeath should produce "removed: 1" with Live status and Kruger as the destination. I'll also add a case where the start-of-year population is empty, with Tau and Uma first seen that year and Uma given a calf. It checks that growth and fecundity print N/A and that both targets read NOT ACHIEVED.